When the client runs in two-tier mode, fetching pledge charge details raises its completion event with stale role buttons, left over from whatever call ran before. The event should carry the role buttons returned by this call, the same as in remote mode.

In the two-tier branch, I call getPledgeChargesDetail on bllPledgeCharges. I pass client.RoleButtonArrey by ref, so the array gets filled. Nothing then moves those values into client.RoleButton. The remote branch differs: its out parameter writes RoleButton directly, and the raised event probably reads RoleButton. So in two-tier mode the subscriber sees the previous call's buttons, or none at all. The fix is to build RoleButton from RoleButtonArrey right after the business call returns. That keeps both branches feeding the event through the same field.

I copy into a new List<string> instead of changing how the event reads its data or making the BLL method write RoleButton itself. That keeps the change local, and since the list is fresh, later changes to the array do not leak into it. An edge case needs a look: if the BLL leaves RoleButtonArrey null, the List constructor throws. That exception lands in the surrounding try, probably the way other failures are reported. A test should run two two-tier calls whose role buttons differ and check that each event reports its own call's buttons.